The SMTP mail sender can't be used from the other application projects that need to send mail. Template placeholders like "@@Imie@@" must still be replaced whatever their case. Keys or values containing special characters must be inserted literally, and a missing value should give empty text.

SendSMTPMail is declared without an access modifier, so it is internal to its assembly. The other projects that reference lanroVio, probably including the new label application, cannot use it. Making it public is the simple fix. The placeholder loop relies on string.Replace with a StringComparison argument to match keys case-insensitively. That overload is probably not available on every framework these projects build against, so I want a form that needs no such overload.

I use Regex.Replace with RegexOptions.IgnoreCase and run the key through Regex.Escape, so characters in a key are never read as a pattern. I pass the value through a match evaluator rather than as a replacement string. That keeps "$" sequences in a value from being expanded, and it turns a null value into empty text. A null bodyHTML still throws, which matches the existing comment. Tests should cover keys matched in mixed case, a key containing regex metacharacters, a value containing "$1", and a null value.